The training button script reads the player's experience total from the "PlayerPoints" preference, but it keeps it in locals called TimeScoreButton and TimeScore. Those names suggest a time score, not experience, which makes the affordability check and the deduction in Training() confusing to read and easy to get wrong. The wanted outcome is that the locals are named for what they hold, the player's points. The 2500 and 1000 thresholds, the deductions, the counter resets and the level load must all behave exactly as they do now.

Right now the class reads PlayerPrefs.GetFloat("PlayerPoints") in two branches of the button check, one for when FullVersionBool is false and one for when it is true. Both store it in TimeScoreButton and then compare it against 2500 or 1000. When the value is below the threshold, the Button is disabled and the Image is turned gray. Training() reads the same key into TimeScore and subtracts 2500 or 1000. In both branches it resets the TrainingPunchingBag and TrainingSparring counters. It then writes the value back and loads the "Training" level. The names are only misleading, probably carried over from other code. The logic itself is fine.

I will rename every one of these locals to PlayerPoints so it matches the preference key. That is a single clear name for the same quantity in all three places. I could have pulled the read into a field or a helper, but that would change the structure, and the goal here is readability only. Each local is declared inside its own branch or method, so using the same name in each one does not clash. I'm also cleaning up similarly vague names in other scripts, such as the one-letter stat locals, LeftHandBooool, and ComboCounterListInt. This file is part of that same pass.

This is a pure rename, so every comparison must stay strict less-than, and the subtraction amounts and the SetFloat key must not change. A quick regression check should cover a few cases. Below 2500 points without the full version, the button is grayed and disabled. At 1000 points or more with the full version, it stays enabled. After Training(), PlayerPoints drops by the right amount and the counters are zero.